Calling TripleLine on a tie distribution whose end-zone spacing is zero never returns; the layout hangs instead of finishing. It should still complete and place the ties at the line ends, so a zero or missing end spacing cannot freeze the caller.

In TripleLine the two end zones are filled by loops that add a rounded position (Iend from the start, Lenght − Jend from the far end) to tie_pos and bump quantity on each pass. The step that moves `end` forward is probably the zone spacing, s_1 or s_3. When that spacing is zero, or negative, `end` never reaches the loop's bound. The loop then runs forever, appending the same position again and again. I'd rather not reject zero spacing in the constructor, because a zero end spacing seems a legitimate input meaning "just the end tie". So after the position is recorded, I break out of the loop when s_1 <= 0 or s_3 <= 0. Each zone then still gets its one tie and the right count in quantity_trip.

A test builds a distribution with one end spacing of 0 and runs TripleLine(3.0, 0.05, 0.05, false) on a task, so a hang fails within 5000 ms instead of stalling the suite. It then checks that the largest tie position is 2.95, the far end less the 0.05 offset.